When saving a resource calendar hits an unexpected error during the pre-update step, the form stays frozen because the update is cancelled before the after-update step that normally unfreezes it. The user is left with an unresponsive form. After such an error the form should stay usable.

The before-update handler freezes tempForm right after taking it from businessObjectInfo.CurrentForm. It has no finally block on purpose, because OnFormDataUpdateAfter is what releases the freeze. The validation-failure branch already unfreezes locally. The catch block shows the error and registers it with ExceptionHandler. As its comment says, it cancels the update rather than letting the exception propagate. So the after-update event probably never fires, and nothing ever calls Freeze(false).

I don't want a finally block. It would unfreeze on the success path too and break the handoff to OnFormDataUpdateAfter. The fix is to unfreeze in the catch, the same way the validation branch does. The exception can be thrown before tempForm is assigned, so the call needs a null check. I also need to update the comment above the freeze to name both release points. A test should force an exception in LoadFromForm or in validation and check that the form ends up unfrozen, and check that a successful update still leaves the form frozen until the after-update step runs.